The main form does not come together as a working class. The designer half declares only some of its controls. Several labels, the result labels named lblResf0 through lblResf5, a picture box and an "old name" menu item have no field declarations. The designer half also has no constructor that builds the controls and no Dispose that releases the designer's components container. The code half of the form now expects a complete designer half, and its Load handler looks up the result labels by name. The form should compile, construct its controls, show its results and dispose cleanly.

Right now the designer half of frmMain ends after the LabelX01–LabelX03 declarations. It has no components container field, no Sub New and no Dispose override. The code half is a separate partial class that inherits from Form. Its MainForm_Load fills lblResf(0 To A_LBL_RESF) by calling PanelResult.Controls("lblResf" & i), and it fills the input text box arrays from Panel7 in the same way. That only works if the form actually builds those controls with those names. Without a constructor calling InitializeComponent, nothing gets built.

I'll finish the designer half in the usual WinForms shape. I'm adding WithEvents fields for Label45 through Label66, lblResf0 through lblResf5, PictureBox1 and mnuNameOld, plus the private components field. I'll put Sub New, which calls InitializeComponent, and the Dispose override in this designer half rather than in the code half. That keeps the hand-written logic free of boilerplate and avoids two partials each defining a parameterless constructor. I still need to confirm that the code half defines neither Sub New nor Dispose. I also need to confirm that InitializeComponent creates and names every control I declare, because a field with no matching instantiation would just stay Nothing. What mnuNameOld is for is unclear, so I should check whether any handler refers to it.

Dispose has to tolerate components being Nothing, since a form with no components that need a container may never create one. It must also always reach MyBase.Dispose, so the base call goes in a Finally block. The Load loop runs up to A_LBL_RESF, which is 8. That means lblResf6 through lblResf8 must also exist inside PanelResult, and I need to check that they are declared somewhere else in this class. If one is missing, the Controls lookup silently returns Nothing and the failure only shows later.

A test should construct frmMain, run Load, and assert that every entry of lblResf, txtDatf1 and txtDatf2 is non-Nothing. It should then dispose the form and check that this raises no exception, both when components is set and when it is not.